The chart setup in the perpendicular/transverse user controls doesn't resolve `ScaleControl` unambiguously, so the project won't compile cleanly, or it may bind to the wrong enum. The axis scale settings need to point at the ProEssentials enum so the charts build and configure reliably across all affected controls.

In the chart setup for `ucPerpTransvIB`, the X and Y axis scale control properties are assigned `ScaleControl.Normal` by its short name. Sibling lines such as `PointSize.Micro` and `ManualScaleControl.None` also use short names, so ProEssentials enums are probably imported. `ScaleControl` is likely the one name that collides with another imported namespace or a project type. That would make the reference ambiguous, or bind it to something other than `Gigasoft.ProEssentials.Enums.ScaleControl`.

I'll fully qualify just these two assignments rather than rework the imports. Dropping or aliasing an import could break other references that currently resolve, and the fix would not carry over uniformly. The same pattern appears in `ucAngleIBias`, `ucTransvVB` and `ucPerpTransvVB`, so I'll apply the identical qualification there. Other controls using `ScaleControl` still need checking. The real test is that the project compiles and the axes still auto-scale normally.